The Excel tests set up the environment themselves. They create a temp folder, write their own fake "xdg-open" into it, put it at the front of PATH, and point EXCEL_LIBROS at a folder of their own for each test, clearing it again afterwards. The test environment already supplies a logging opener and a workbook folder for the whole run, so these per-process changes conflict with it and with other test classes. The tests should use the shared opener log and workbook folder and still find the right workbook. Separately, the employee-import check should also confirm that a non-numeric employee key is rejected.

Today the static field `Carpeta` of `PruebasExcel` is built by `PreparaCarpeta`. That function creates a temp directory named after the process id and writes a shell script called "xdg-open" into it. The script appends its arguments to "abiertos.txt". The function then makes the script executable and prepends the directory to PATH. The otherwise empty constructor asserts that the directory exists, and its comment explains why: the opener has to be on PATH before the program first opens anything. The bonus and overtime tests each make a subfolder, set EXCEL_LIBROS to it, and set it back to Nothing in `Finally`. Because they start from an empty folder, they pass an empty array to `LibroAbierto`.

This is fragile. PATH and EXCEL_LIBROS are process-wide. If another class opens a file before this class's static initializer runs, the real opener is used. If another test reads EXCEL_LIBROS while one of these tests has cleared it, that test breaks. The harness now provides its own opener stub, which writes to a log in the output folder, and sets EXCEL_LIBROS itself. So the class should stop changing the environment and read what the harness gives it.

I'll keep `Carpeta` as a plain per-process temp directory, because other tests in the class probably still write downloaded templates there. `Directory.CreateDirectory(...).FullName` does that in one line. `Abiertos` will point at the harness log, resolved from `Application.StartupPath` one level up. It has to be the same file the stub writes to; I still need to check that the relative location matches the harness layout. The constructor and `PreparaCarpeta` then have no purpose and go away.

The shared workbook folder creates a new edge case: it may already hold workbooks from earlier tests or earlier runs. Each download test therefore takes a snapshot of the existing "*.xlsx" files before clicking, and passes that snapshot to `LibroAbierto`, so only the new workbook is picked. I'm assuming `LibroAbierto` already excludes the files it is given; that is how the empty array was used before, but I'll confirm it. I'll still call `Directory.CreateDirectory` on the variable's value so a missing folder is created. If EXCEL_LIBROS is unset, that call fails right away, which points clearly at the harness. The `Finally` blocks no longer reset the variable, because the tests don't own it.

I'm also extending the CURP-rejection test. The filled template gets a second row: key "A12", a different CURP, and the name "Damian". The test reads the "Observaciones" cell of rows 0 and 1 inside the dialog callback. It expects "El CURP ya se encuentra registrado" on the first row and "La clave del empleado es incorrecta" on the second. Import must stay disabled, and employee 9103 must still not be inserted. I'm renaming the test so its name states both rejections.

The tests should pin down three things. Each download writes exactly one new workbook to the harness folder, and the opener log shows it was opened. The bonus sheet still shows "Periodo: Noviembre de 2030" and six rows. The import grid flags both bad rows independently. Other test classes that relied on this class adjusting PATH may need a look, but they probably use the same harness stub.